The dance-move selection screen in Game.Wedding uses the placeholder names "flag" and "num" for locals in InitOriginButton and UpdateGoButton. The names say nothing about what they hold, so the level-unlock reveal condition and the Go-button enable logic are harder to read and review than they should be. Give these locals names that describe their meaning, matching the renaming being done elsewhere in the wedding and card-edit code. Runtime behaviour must stay exactly the same. This is a readability cleanup, not a fix.

In InitOriginButton, "flag" first takes the result of StoreControl.IsPurchased(TallenorStoreID.DanceMoves). It is then set to false, and its only later use is the "!flag" term in the condition that queues a move for the level-unlock reveal. In UpdateGoButton, "num" counts the ContestStepSelectItem entries in m_SelectedList that have StepData. A second "flag" holds whether that count is at least the list count. It drives m_GoButton.SetButtonEnable, and in guide mode it decides whether FtueGuideSignal dispatches FtueSub_dance_gobutton. The two "flag"s mean unrelated things, which makes the file confusing.

I'm renaming only: movesPurchased in InitOriginButton, and filledCount and allFilled in UpdateGoButton. Each name says what the value is at the point of use. I could also fold the count into a LINQ Count call, or inline the bool into SetButtonEnable. I won't, because the bool is read twice and I want this change to be clearly behaviour-neutral. The same goes for the line that resets movesPurchased to false. I'm leaving its comment and its effect exactly as they are. Whether that reset is intended is a separate question and needs its own look; a rename shouldn't quietly change it. The ">=" comparison also stays. So does the edge case the existing comment describes, where an empty m_SelectedList enables Go straight away.

These are method locals, so nothing outside the two methods refers to them. The only things to check are that no other local in either method already uses the new names and that every use is updated, including the reveal condition and the guide branch. There is no logic change to test. At most, existing checks should still show that Go enables only when every slot has StepData, and that the reveal queue is filled under the same conditions as before.